The CameraMove script, like many others, calls sound effects through the wordy generic form SingletonMonoBehaviour<AudioManager>.Instance. Call sites should read simply as AudioManager.Instance.PlaySE(...). The sound played should stay the same, and the audio manager should be reached the same way everywhere.

CameraMove plays two effects through SingletonMonoBehaviour<AudioManager>.Instance. When Escape is held after t_quit passes 0.8 with EscapeFlag false, it plays "Yajirusi". Later, when SoundFlag is set, it plays "StartButton" once. Other scripts in the project are moving to the shorter AudioManager.Instance, and OmotenashiManager.instance is already used directly in places. So I am switching these two calls to AudioManager.Instance.PlaySE with the same clip names. This only works if AudioManager exposes a static Instance that returns the same object the generic base returns. It probably gets that by inheriting from SingletonMonoBehaviour<AudioManager>, which I still need to confirm.

No logic changes here. The flags, timers and velocity reset stay as they are. Every other caller of the old generic form should be updated the same way so the project stays consistent. A quick check should confirm that the Escape quit board and the start sound still each play exactly once.